The owner fee screen is only tested on its happy paths: paying, and undoing the last payment. Its refusals go untested. These are a month count out of range, a discount that makes no sense, an undo when nothing has been paid, paying twice for the same expiry date, and fee or undo with no property chosen. Finding a house through the search dialog or the card reader is not covered either. I want tests that pin each of these messages and outcomes, so that later changes to the screen cannot quietly break how it turns away bad input.

The existing tests drive frm_Fee_Owner through Click, which calls a named handler on a control and collects the message boxes it shows, answering them with a given DialogResult. That works for button handlers like btnFee_Click and btnUnFee_Click. Some of the checks I want to cover fire on a property change instead, such as typing into txtMonthCount or txtDiscountValue. A message shown from a TextChanged handler falls outside Click, so the test cannot capture or answer it.

Calling the TextChanged handler by name through Click would probably be wrong. Setting Text raises the event anyway, so the check would run twice, and the first box would still go unanswered. Instead I give the test class a small helper. It wraps an arbitrary action in a throwaway Control whose private Run method invokes it, then passes that control to Click. Any message raised while the action runs is then answered and returned like any other click. This reuses Click's reflection and dialog handling rather than building a second way to capture messages.

The first new test walks the refusals in order. With no house picked, fee says to choose a property. Once a house is picked, undo reports that there is no payment record. Typing 256 into the month box gives the 1 to 255 message and leaves txtFeeValue1 empty. A month count of 241 passes that box but the fee button refuses it with the 1 to 240 message, so the two limits differ and both should be pinned. Choosing the second discount unit and entering 250 gives "折扣不正确" and leaves the fee at 250.00. A second-style payment of 100 up to 2027-06-30 succeeds. Repeating it gives "该日期已缴费", and the database should hold exactly one such DetailFeeOwner row. That row count matters more than the message, because it proves the duplicate was never written.

The second test covers lookup. Through frmFindHouse I search on HNo for "10", select the first row and confirm. The screen should then show house 101, owner 张三 and the standard rate text. For the card reader, the test needs control over whether a card is present. The reader probably looks for card files in a folder named by the CARDREADER_DIR environment variable. I need to confirm that in its code.

So each test gets its own folder under the temp path with a fresh GUID name. The constructor creates it and sets the variable, and the class becomes IDisposable so the folder is deleted afterwards. With the folder empty, reading says there is no card. After writing 1001.card containing "serial 1001", reading says nothing was found. The variable is process-wide, so tests in other classes that run in parallel and touch the reader could collide. I should check whether any do.

One detail in that test is worth pinning. After an unknown card is read, pressing fee asks again for a property to be chosen, even though a house had been found just before. A failed card lookup evidently clears the current selection, and that is a behaviour a regression could easily change, so the test fixes it.